When I search the grid by call sign, the label and the cell style update, but the yellow highlight on the matching cell doesn't always show on screen. Stepping with "next" has the same problem. The highlight needs to be visible right away, because it's how users find the match.

In the search handler, the code sets DataGridView1.Item(3, find_ary(0)).Style.BackColor to Yellow, records fp_mae and scrolls with FirstDisplayedScrollingRowIndex. The next-match handler is similar: it whitens the cell at fp_mae, yellows the one at find_ary(fpp) and scrolls. The style property changes, but the grid apparently doesn't always repaint the affected cells. This is probably true when the row is already in view and the scroll position doesn't change, so the screen keeps showing the old colours. The fix is to call DataGridView1.Invalidate() right after each colour change and before the scroll. Calling InvalidateCell on each touched cell would also work, but in the next-match path two cells change, and invalidating the whole grid is simpler and covers both.

The existing test only compares Style.BackColor, so it passes even when the screen is stale. It should instead sample the painted pixels of the call-sign cell after DoEvents. For rows 0, 3 and 1 it should check yellow after search, then not-yellow on the previous match and yellow on the next one after stepping.